The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's GameInfo through an unqualified `Main`. That name can resolve to the wrong symbol if something else called `Main` is in scope. Lookups like the one for id 14198 should always reach the framework's type records.

Right now the `TypeInfos` override on this wrapper returns `Main.GameInfo.GetTypeInstanceInfos(14198u)`. It relies on ordinary name lookup inside `NetScriptFramework.SkyrimSE.Implementations`, so `Main` binds to whatever is nearest by C# scoping rules. A type or member called `Main` in an enclosing namespace, a base class, or an imported namespace could shadow or conflict with the framework's class, and the overload lookup would then fail or pick the wrong target. The sibling nested-type wrappers for hkpWorld, hkpWind, hkpWindRegion and others have the same pattern.

I will fully qualify the call as `NetScriptFramework.Main.GameInfo`. I prefer this to adding a using alias because it keeps each generated file self-contained and cannot be shadowed by another `Main`. The id and the trailing comment stay as they are. The same edit has to go across every wrapper file that uses the bare form, and probably into the generator that produces them. A check should confirm the project compiles and that `TypeInfos` still returns the records for each wrapper's original id.